Asking this interval routine for the inverted result should give the parts of each input interval that the other set does not cover. Instead it still returns the overlaps, so callers cannot subtract one interval set from another with it.

The loop over each interval takes its start and end and walks every interval in b whose End is after i_start and whose Start is not after i_end. For each one it yields the clipped overlap. That is a plain intersection. The invert flag is in scope, but this loop does not branch on it, so an inverted call probably gives the same intersection instead of the uncovered remainder.

When invert is set I want to sweep instead. A cursor starts at i_start, and I visit the same overlapping b intervals sorted by Start. If an interval starts after the cursor, the gap between them is emitted. The cursor then moves to that interval's End, but only forward, so nested or overlapping b intervals do not move it back. After the sweep, any leftover stretch up to i_end is emitted, and the branch continues to the next interval. Sorting matters because b may be unordered, and clipping each overlap on its own, as the current code does, cannot find gaps. The strict comparisons mean zero-length pieces are never produced. Tests should cover:
- an empty b, which returns the whole interval
- b intervals that run past either end
- overlapping and unsorted b intervals
- an interval in b that starts exactly at i_end, which the filter's inclusive bound admits
- a case where b covers the whole interval, which yields nothing